The subscription popup shows its list items in the wrong order whenever the configured order is not its own inverse. The order values say where each child should go, not which child fills each place. Items should end up exactly where the order puts them.

Right now, after copying every child of m_listItems into the children array, the loop treats order as "place j gets child order[j]" and calls SetSiblingIndex(j) on children[order[j]]. The order data actually means the reverse: child j belongs at place order[j]. For swaps or the identity the two readings agree, which probably hides the mistake. For a rotation such as 1, 2, 0 they do not, and the items land in the inverse arrangement. The fix is to keep the top-down fill, because each SetSiblingIndex(j) leaves the places above j as set. For each place j, I look up which child maps to it with System.Array.IndexOf(order, j). That is quadratic, but the list is tiny.

Building the inverse array first would also work, but the lookup keeps the loop short. I am also updating the comment so it states the child-to-place meaning. The lookup assumes order is a permutation of 0..childCount-1. If a place is missing, IndexOf returns -1 and indexing children throws, so whatever produces order probably still needs a look. A test should use three children with order 1, 2, 0 and check that child 0 ends at index 1, child 1 at index 2 and child 2 at index 0. It should also check that the identity order leaves the children as they are.